TalkManager still refers to the swipe controller and button types through the `ex2d` namespace prefix (`ex2d.EX2D_SwipeController`, `ex2d.EX2D_Button`). Those types no longer sit in that namespace, so the file does not compile. TalkManager needs to build against the types where they now live. Conversation behaviour must stay exactly the same: swipe is turned off while a talk is open, and tap and skip handling work as before.

TalkManager reaches the EX2D types by their fully qualified `ex2d.` names in five places. It turns swipe off with `ex2d.EX2D_SwipeController.SetEnable(false, gameObject)` when a conversation opens. It turns swipe back on with `SetEnable(true, gameObject)` in both close branches, the animated-close callback and the immediate close. The `OnPressed` and `OnSkipPressed_us` handlers take an `ex2d.EX2D_Button`. These types have probably been moved out of the `ex2d` namespace in other files, so the qualified names no longer resolve.

My fix is to drop the prefix and use the bare names `EX2D_SwipeController` and `EX2D_Button`. I won't add a `using ex2d;` or an alias, because that would point at a namespace that is probably gone. I still need to check two things: that the file's existing usings reach wherever the types now live, and that no other `ex2d.` reference is left elsewhere in this file. Each `SetEnable` call keeps its arguments, so the order of calls and the pairing of enable and disable stay unchanged. In both close paths, re-enable still runs after `GameObject.Destroy(gameObject)`, just as it does now. The handler signatures must still match whatever delegate type the buttons use to subscribe them. A compile check is the main test. After that, a manual run should confirm that swipe is off during a talk and comes back on after either kind of close.